The dealing loops in Generador name their slot variable `ref1`, which says nothing about what it holds and reads like a leftover placeholder. Give the per-slot variable a descriptive name matching the Spanish vocabulary of the rest of the class, with no change in how cards are dealt.

The dealing method first calls ApagarTodosLosInteractores. It then walks two arrays of RectTransform slots, `where` and `where2`. For each slot it picks a random prefab from `obj` or `obj2` and calls CrearCarta with that prefab and the slot, and at the end it plays a sound through PlaySonido. Both loops use `ref1` as the iteration variable. That name hides the fact that each element is the board position a card is placed at. Since the rest of the class uses Spanish identifiers (CrearCarta, PlaySonido), `posicion` fits.

This is a local rename only. The variable is scoped to each foreach, so nothing outside the method can refer to it. Nothing else needs updating. I'm also leaving `where`, `where2`, `obj` and `obj2` untouched, because they are probably serialized fields wired up in the inspector, and renaming them could break those scene bindings. The Random.Range selection, including the existing comment about an empty prefab array throwing, stays exactly as it is. A test would only need to confirm that dealing still places one card per slot in both arrays.